A cashier on the touch Versatil or touch dynamic sale window can switch a sale to dollars and then type an open price, in pesos, for an article that is on offer. Nothing checks how the discount is stored for that line. With a 10% offer, 170.00 pesos typed and a rate of 17, the line should keep 1.00 US$ of discount in dollars and 17.00 in pesos. A wrong figure in either currency gives wrong tickets and reports. This should be pinned down for both windows so a regression is caught.

The sale windows already handle open prices, offers and switching currencies, but no test combines the three. The risky point is the discount written to ticketsdetalletemporal. That line keeps a discount in ctd_descuento and one per currency in ctd_descuentom1 and ctd_descuentom2. If the typed price is converted after the offer is applied, or the offer is applied to an unconverted amount, one of these columns drifts while the screen still looks plausible.

I want a single Theory that runs against both windows, "TOUCH VERSATIL" with frmPVTouchVersatil and "TOUCH DINAMICO" with frmPVTouchDinamico. The test selects the window through the terminal's ori_ventanaventa setting, so one body can cover both. They probably share most of this logic, and a parameterized case keeps them from drifting apart. The test drives the window the same way as its neighbours. It sets txtCodigo to "0001" and calls AccionCodigo. It calls CambiarMonedasTerminar to move the sale to dollars, then calls ModificarPrecioBase with the newest ctd_idtemp. The frmCalculadora handler types "170" into txtDisplay and presses btnEnter. Calling these members directly is quicker and steadier than simulating touches on buttons.

For setup, the test sets spre_descuento to 10 for branch 1 and article 0001, and inserts the precioabierto attribute through claseArticulosAtributosLocal.InsertAtributosStr. Each step is asserted, so a failed setup reports clearly instead of causing a confusing mismatch later. A finally block puts the offer back to 0, deletes the attribute and sets the terminal back to "TOUCH". That keeps the other tests, which assume the plain touch window and no offer, unaffected even when this one fails partway.

Timing matters here. Before typing the code, the test waits until _idsuco is set and backgroundWorker1 is no longer busy. Otherwise AccionCodigo can run against a window that has not finished starting. It takes the line id with MAX(ctd_idtemp), which assumes the article just rung up is the newest temporary line. That is probably true in this isolated environment. The test reads the row while the window is still open, because closing it might clear the temporary tables. The assertion sits after the finally, so cleanup always runs first.

The test must pin the three stored values. It reads ctd_descuento, ctd_descuentom2 and ctd_descuentom1 and expects 1, 1 and 17. That is 1.00 US$ in the active currency, 1.00 in the dollar column and 17.00 in the peso column at a rate of 17. Checking all three columns makes sure neither currency's discount is wrong.